Nothing checks what happens when napalm fire reaches the cat. The game should fail once the fire spreads to the cat after the trap's blinks, so that a regression in this end-of-game rule is caught early. This needs test coverage.

I want to lock in the napalm trap's effect on the cat. Triggering the trap is not enough on its own to end the game. The fire spreads only after the blinks, so the check needs two steps. I'll build a row-0 map of length 12 with a "0A" trap at column 6 and the goal "!" at column 12. Then I drag so the cat walks into the blast's reach and stops. At that moment the trap's isUsed should be true and gm.isEnd should still be false. That catches any code that wrongly fails the player on contact.

After a "wait 2.5", isEnd should be true and an "EndGame/Fail" object should exist. At least one Fire should report isBurning, which ties the failure to the fire and not to some other cause. Whether 2.5 seconds covers the blink timing, and whether a 0.8 drag stops the cat inside the reach rather than at the goal, still needs checking against the trap and movement code. No other code should need to change.